Saved feature files depend on the machine's regional settings. A chamfer's radius, and other numeric values such as extrude angles, spacings, points, vectors and intervals, are written with the current culture's decimal separator. A file saved under a comma-decimal locale therefore misreads or fails to load elsewhere. Files should round-trip regardless of culture, and files that already exist should still load.

Right now the chamfer feature writes Radius with a plain Radius.ToString() and reads it back with Double.Parse. Both use the current culture. The existing comment already warns that a file may not read correctly under a different decimal separator. The same pattern shows up in FeatureBase's vector, point and interval writers and in the extrude feature's angle, spacing and draft angle, so I'm fixing all of them together. Writing with CultureInfo.InvariantCulture is the obvious side of the fix.

Reading is the harder side. Switching Double.Parse to an invariant parse would break files already saved as "1,5" under a comma culture. Instead, I'm routing reads through a shared ParseStoredDouble helper that the features can all reach. Whether it lives on the common base needs a check. I expect it to try invariant first and fall back to the current culture, but the exact fallback order still needs deciding. A comma might be a group separator under invariant rules, so I need to check how such strings get interpreted. Tests should save under a comma culture, load under a dot culture, and confirm the radius stays the same. Loading an older comma-written file should also still give the right value.